The pickup gacha dialog is hard to read because its local variables have meaningless names. In the card list setup, a card entry is held in a variable named after its type in odd mixed case, and the score list setup calls its pickup rate collection just "list". The maintainer wants these locals renamed so each name says what it holds. Behaviour must not change. The point is to make later work on these methods easier and safer.

In the card list loop, each entry from `info[infoIdx]` goes into a local named `pICKUP_GACHA_INFO`. That name only echoes the `PICKUP_GACHA_INFO` type in strange casing. The entry is stored into `nlb_Cardlist_Info.info_Array[i]`, and it is added to `pickupGachaList` when `i32GeneralIdx > 0`. In `SetNlbScoreListData`, the rates from `NrTablePickupRate` are copied into a local called `list`, and the row loop bounds-checks against that name. Neither name tells the reader anything.

I am going with `cardInfo` for the entry and `pickupRates` for the collection. This fits the nearby locals that already have meaningful names, such as `ratesPerRow`, `rateIdx` and `nrDataPickupRate`. Other dialogs are getting the same kind of cleanup, so the style stays consistent. I am not touching logic: the `infoIdx < 50` guard, the `> 0` filter, the `ratesPerRow` of 1 and the `while`/`for` bounds all stay exactly as they are. I am also leaving `nrDataPickupRate` alone because it is already clear enough.

The main risk is a reference I miss. Each old name has to be replaced everywhere inside its scope. That means the `Count` checks in both the `while` and inner `if`, plus the indexer `pickupRates[rateIdx]`. I also need to make sure the new names do not shadow a field or another local in these methods. That still needs a look over the whole class. A compile is the real check here. Any behaviour test should only confirm that the card and score lists fill the same way as before.